When I hand an existing nested helper to a parent helper's setter (for example setSettingsHelper, setComputeProfileHelper or setBaseHelper), the parent takes over my helper and points it at the parent's update map. My helper keeps its own prefix, so the field changes I make through it are recorded in the parent's map under bare keys like "name" instead of "settings.name". They can collide with the parent's own fields and are attributed to the wrong object. Nested edits made after such a setter should be recorded under properly prefixed keys, and the helper I pass in should not be changed.

Each of these setters copies the wrapped data object from the given helper into vlsi, records the whole object under prefix plus the field name, and then stores the caller's helper as the cached wrapped helper. It also calls setUpdates(updates) on that helper. That call swaps the caller's helper onto the parent's dictionary, but its prefix stays whatever it was built with, often empty. From then on every setter on that helper writes unprefixed keys into the parent's map. Later calls to the parent's getter return that same mis-prefixed helper, so even edits made through the parent are recorded under the wrong keys. On top of that, the caller's helper quietly stops writing to its own dictionary.

The fix is to stop adopting the caller's object. After recording the whole sub-object, I build a fresh helper of the matching type over vlsi's object, with prefix plus the field name plus a dot, sharing the parent's updates, and cache that. The getter then returns a helper whose keys nest correctly. The given helper keeps its own map and prefix. It still wraps the same data object, so its later edits change the object already recorded under the parent key, but they no longer add stray keys to the parent's map. I could instead re-prefix the caller's helper, but that still changes an object the caller owns, and it breaks if the same helper is passed to two parents. The existing setUpdates call on the new helper becomes redundant but harmless, so I leave it. I should check that each helper type has the three-argument constructor taking the data object, prefix and update map.

The same pattern appears in every generated helper with nested setters. That covers the Settings, ComputeProfile and Base setters here, plus the farm helpers (pattern naming, space reclamation, compute profile) and the desktop summary, assignment, detail, settings, user-assignment and storage-accelerator setters elsewhere. All of them need the same treatment, and the comments describing re-pointing need rewording.

A test should call setSettingsHelper with a standalone helper, then set a field through getSettingsHelper. It should assert that the parent's map gains "settings.<field>" and that no bare key appears. Setting a field on the original helper afterwards should leave the parent's map without an unprefixed key, and that helper's own dictionary should still receive the change.